Tile and frame colors in the D02 UI are written as raw ARGB numbers, so a reader has to decode each one to tell white from gray or black. They should read as named colors, with nothing changing in how the screen looks.

Today the tile builder spells out every brush with Color.FromArgb. The Border gets a background of 255,255,255,255 and a border brush of 255,128,128,128. The caption TextBlock has a foreground of 255,255,255,255, and the dark strip behind it has a background of 255,0,0,0 with Opacity 0.3. Each of these values lines up with a predefined entry in Colors: White, Gray and Black. Switching to Colors.White, Colors.Gray and Colors.Black keeps the pixels the same, makes the intent plain, and removes any chance of a mistyped channel.

I'm keeping the opacity on the strip rather than folding it into an alpha channel, because that would change behaviour. The 450×450 frame built from a tapped tile also uses a white FromArgb background, so I'm changing it the same way. Other files probably do the same thing and need a look too. Testing is mostly visual, but a check that each brush's Color still equals its former ARGB value would catch a mismatch, especially the gray at 128.